Two migrations are broken. AddProductApprovalValidToExtensions creates ExtensionComment as a required datetime2 column, when it should hold an optional free-text comment. Rolling back MoveMessagesToSection restores a foreign key under a name that its Up does not drop, so the schema ends up inconsistent. Both migrations should produce the correct schema, and tests should guard against these two mistakes coming back.

In AddProductApprovalValidToExtensions, ExtensionComment is declared as a non-nullable DateTime column, like the neighbouring ValidTo columns. It should be an nullable string stored as nvarchar(max). The Down of MoveMessagesToSection re-adds the cascade leaf FK as FK_RevisionChecklistTaskMessages_RevisionChecklistTasks_RevisionChecklistTaskId on RevisionChecklistTaskMessages. The Up probably drops it as FK_RevisionChecklistTaskEntries_..., because the table was likely renamed at some point without renaming the constraint. That mismatch means a later forward run would try to drop a constraint that doesn't exist. I'll use the Entries name in Down rather than rename the constraint. That matches what Up drops, and it leaves the existing databases alone. The model snapshot's name for this FK still needs a look.

I'll add a fragment to the existing ordered-statements test in MigrationsTests. It should fix the column as "[ExtensionComment] nvarchar(max) NULL,". Since the test also checks ordering, the fragment goes right after the CREATE TABLE entry. I'll also add a new test that generates the rollback script from 20260515120000_MoveMessagesToSection back to 20260511112454_AddProductApprovalValidToExtensions. It will assert that the script adds the constraint under the Entries name.